The signing and verification code is hard to read and review. Some CryptoAPI calls pass bare numbers: the message-open flag is a literal 4, and the signing-time decode uses a literal 1 as its encoding type. Loop counters that hold byte offsets are called "ptr" and "remainder", which suggests a pointer or a remaining count. There are also casts that add nothing. I want this cleaned up so each argument and variable says what it means. Nothing should change in how hashes, signatures, signing dates or timestamp attributes are produced or parsed.

The code makes several CryptoAPI calls with bare numbers. In the hashing path, CryptMsgOpenToEncode gets 4u as its flags argument next to named values such as MY_ENCODING_TYPE and CMSG_HASHED. In _GetSignDate, CryptDecodeObject gets 1u as the encoding type, and a comment only notes that the value is passed "literally". In Windows, 4 is the detached-message flag and 1 is X509_ASN_ENCODING. Anyone reading the code has to know that to follow it. I will pass those named constants instead. CMSG_DETACHED_FLAG and X509_ASN_ENCODING must be declared somewhere this class can reach, with exactly the values 4 and 1. I still need to check whether they already exist next to CRYPT_VERIFYCONTEXT and szOID_RSA_signingTime, or whether I have to add them in this file.

I will also reword the comment in _GetSignDate. It should say that only X509_ASN_ENCODING is used there, while other calls use MY_ENCODING_TYPE. It should no longer suggest that the number is arbitrary. I am not changing which encoding is passed. That would be a behaviour change, and this work should change no behaviour.

The naming problem is in the attribute loops and the SHA-256 loop. In _GetSignDate and the attribute-parsing method, "ptr" is an int that grows by Marshal.SizeOf of each CRYPT_ATTRIBUTE and is added to rgAttr. So it is a byte offset into an unmanaged array, not a pointer. In the SHA-256 fallback, "remainder" counts bytes already copied, and the loop runs while it is less than len. The name suggests the opposite, bytes still left. I will rename all three to "offset". The arithmetic stays the same. In the SHA-256 loop, each block is still the smaller of the buffer length and len minus offset, so a 2.5 MB content is still read as 1 MB, 1 MB and 0.5 MB.

Then the casts. CryptAcquireContext receives (uint)CryptoProviderType. If CryptoProviderType is already a uint, or converts implicitly to one, the cast does nothing and can go. If it is an int or an enum, removing the cast will not compile. I will check the declaration and, if needed, fix its type in this file rather than keep the cast. The two calls to new SignTimestampAttribute pass (object)blob. That cast worries me more, because it could be choosing a constructor overload. If SignTimestampAttribute has an overload that takes a CRYPTOAPI_BLOB directly, removing the cast would quietly switch to it. Before I drop the cast, I need to confirm there is only one matching constructor, or that the overloads behave the same.

I considered putting the 4 and 1 in local variables or adding comments at each call. Named constants are better. They match how MY_ENCODING_TYPE, CMSG_HASHED and CMSG_ENCRYPTED_DIGEST are already written, and the Win32 names let a reader check them against the documentation.

A test should show that behaviour is unchanged. It should check three things:
- The detached hashed message is built the same way as before.
- The signing date from a known signature decodes to the same DateTime.
- Timestamp attributes come out with the same contents and type.

For the SHA-256 path, the content lengths should include the boundary cases: exactly 1 MB, just over 1 MB, a non-multiple such as 2.5 MB, and zero. The digest must equal a hash of the whole buffer computed in one pass.